When a click's raycast reaches an exit door (layer 16) or a puzzle entrance (layer 20) behind another collider, the detector returns the nearest hit object instead of the door or entrance that matched. It should return the matched object, so that what is reported agrees with the action taken.

The loop over hits checks each hit's layer. In the layer 16 and layer 20 branches it sets PlaceOnBlock from hits[i].point, but it fills arrayToReturn[0] from hits[0], which is the nearest hit. A comment even notes the mismatch. Whenever the matching hit is not the first one, callers receive some unrelated object while _exitDoorClicked, _exitDoorObject and the EnterPuzzle call all act on hits[i]. The fix is to use hits[i] in both branches so the returned object, the point and the side effects refer to the same hit. Other branches probably need a look for the same mistake. I also drop the comment that describes the old behaviour.

When the door or entrance is itself hits[0], nothing changes. A test should raycast through a blocking collider onto an exit door and onto a puzzle entrance, and check that arrayToReturn[0] is the door or entrance object, not the blocker.